The test for opening a project from a second launch does not test what a user does. It reaches into the running application object and calls its protected next-instance handler through reflection, with hand-built arguments. That proves only that the handler works when called directly. It does not show that launching the program a second time with a .pmp file hands that file to the program already running, opens it there, and lets the second launch end. I want the test to cover the real path: start the program, start it again with another project, and check the result.

Right now there are two separate tests. ProjectHandedToASecondInstanceOpens resets AppHarness, builds a StartupNextInstanceEventArgs holding the saved project path, and invokes OnStartupNextInstance on My.MyProject.Application through reflection. Then it checks the state with AssertTwoClipProjectIsBack. ProjectOnTheCommandLineOpensAtTheStart launches the built assembly under mono with XDG_CONFIG_HOME pointed at a "child" folder. It polls xdotool until a window title contains "[cmdline.pmp]", then kills the process. The first test skips everything that matters for a real second instance. It never checks that the single-instance mechanism forwards the command line, that the second process exits, or that the first one survives.

I'll merge the two into a single end-to-end test, because a second-instance test needs a first instance running anyway, and the command-line test already sets one up. The flow: save the two-clip project as cmdline.pmp and copy it to second.pmp in AppHarness.Folder, so the two titles are different. Start the program with the first file and wait for its title. Then start a second process with second.pmp. Assert that the second process exits within 30000 ms, wait for a window titled "[second.pmp]", and assert that the first process has not exited. The existing Finally block still kills the first process. Both launches must share the same XDG_CONFIG_HOME. Otherwise they might not count as the same single-instance application, so I'll put the launch in a helper, StartProgram, to keep that identical. The inline xdotool expression is long and would now appear twice. It also never disposes the Process it starts. So it moves into a small XdoTool helper that reads standard output inside a Using block and trims it.

I'm dropping the reflection route on purpose. It depends on a protected member name and builds event arguments the framework would normally supply, so it can pass while the real handoff is broken. Checking window titles is weaker than AssertTwoClipProjectIsBack, but it is what an outside process can see. The title is already treated as proof that a project opened.

One edge case: if the second launch fails to find the running instance, it will probably open its own window titled "[second.pmp]". The title wait would then pass on its own. What pins the handoff down is the second process exiting within the timeout. Checking that Program has not exited rules out the first instance crashing or closing while it handles the forwarded path. Whether AppHarness.Reset, or anything else that only the removed test used, is still needed elsewhere needs a look.